The Add Widget dialog, like the dashboard's other B1 forms, should be resizable. When the user resizes it, the embedded .NET widget list should still sit 30 units below the form's top edge and follow the new size. That way the tiles get more room on larger screens.

The AddNewWidgetForm constructor calls the base form with only a title, width 900 and height 700, so it gets whatever border style the base picks by default. It embeds AddNewWidgetFormUserControl through DotNetUserControls.Add with a three-argument FreePlacement of (0,0,30). The comment says the control belongs 30 below the top edge, but with three bare numbers it is unclear which offset that 30 really sets. I will pass SAPbouiCOM.BoFormBorderStyle.fbs_Sizable to the base constructor, the same way SettingsForm and SelectImpersonateUserForm do, rather than leaving the border style to the default.

For placement I will switch to the four-value form FreePlacement(0, 30, 0, 0). I expect this to mean left, top, right and bottom offsets, which still needs a check against FreePlacement. If so, the top offset of 30 is explicit and the control stretches to the other edges as the form resizes. A test or manual check should resize the form and confirm the control stays 30 from the top, fills the rest, and that Centrer still centres it at 900×700.